With the menu locked, choosing "Inhaltsverzeichnis anzeigen" on Mono when the data file has no tables makes the contents window's Load fail. On Windows that exception comes back out of Show to the menu code, which deals with it, and the program keeps running. On Mono the whole program ends instead, and its window placement is never saved. The program should act as it does on Windows: the error reaches the caller, the main window stays open, and later closing still saves its placement.

Main creates frmHaupt outside its Try, then runs GetFormStart and the message loop inside it. Any exception that leaves them is stored in Fehler, and Main returns without showing anything. Nothing is attached to Application.ThreadException. On Mono, an exception thrown in a form's Load does not leave Show. It goes to that event instead, and with no handler Mono ends the program. The same happens for an exception in any event handler. So the contents window failing with no tables kills everything, where on Windows the caller of Show would have caught it.

My plan is to register a handler in Main, just before the Try, so it covers the message loop. It needs to tell the two cases apart. If the last frame in the exception's stack trace is OnLoadInternal, it is a Load exception, and I rethrow it with ExceptionDispatchInfo so it travels back to whoever called Show, as on Windows. Any other exception gets a ThreadExceptionDialog, the one Windows shows, and Abort exits the application. Simply swallowing every exception would hide Load failures from the code that expects to catch them. Always rethrowing would end the program again. Matching on a method name is fragile, but I know of no other signal that marks a Load failure.

The test starts through Main, not by building the form directly, because only Main registers the handler. A timer waits until frmHaupt is visible and the message loop is running. It then clicks "mnuInhaltsverzeichnisAnzeigen" and expects an IndexOutOfRangeException as the inner exception. Next it clicks "mnuFensterAlle", whose Catch should also deal with it, and checks that the main form is still visible and not disposed. Finally it closes the form and asserts that RegDatenlesenStart is not empty, meaning the placement was saved on the way out.